A document line cannot say which supplier catalogue article it refers to, or which storage places its goods go to and come from. Catalogue-article lines and lines for articles supplied to a contractor therefore lose that information. Lines need to carry it so these new line kinds work end to end.

Today a line in BelegeModul has plain data such as Bestellnummer, FälligkeitsDatum2, ZeichenKunde, LagerKunde and VDAverwSchl. It has no reference to a supplier catalogue entry and no storage place objects. The line type enum is gaining values for supplier catalogue articles (Lieferantenartikel) and supplied articles (Beistellartikel). Those kinds need somewhere on the line to hold their catalogue article and their source and target storage places. The supplied article class is also gaining Ziellagerplatz next to Ausgangslagerplatz, so the line should mirror that pair.

I add three nullable object references: Lieferantenartikel of type LieferantenkatalogModul.Lieferantenkatalog, plus ZielLager and Ausgangslager of type LagerModul.LagerPlatz. The doc comments say the value may be null. I use references rather than bare IDs or strings like LagerKunde, because the catalogue and storage types already exist and callers probably want the full objects. I don't know yet where lines are loaded, saved or copied. That code probably needs to fill these properties and must tolerate null for ordinary lines, so it still needs a look. Tests should check that a catalogue line keeps its article. They should also check that a supplied-article line keeps both storage places, and that other line kinds leave all three null.